The PDF export code in the printing context no longer matches the graphics library it builds against. Calls such as GcGraphics.DrawImage now need the image alignment passed explicitly, and the gradient-stop type has to resolve to the GrapeCity.Documents.Drawing one. The shape-bitmap drawing path should compile again and still fill its target rectangle exactly, so shapes and effects keep rendering correctly in exported PDFs.

In this partial PdfPrintingContext, a shape is rasterized to a bitmap, plus an effect bitmap when effects exist. The effect bitmap, or the shape bitmap when there is no effect bitmap, is then drawn at the origin of a translated transform with a RectangleF the size of the bitmap. That uses the DrawImage overload with only an image and a rectangle, which no longer fits the API we now target. I'll move both calls, for effectBitmap and for shapeBitmap, to the overload that also takes a clip rectangle and an ImageAlign. I pass null for the clip. I pass ImageAlign.StretchImage because the destination rectangle is the bitmap's own pixel size, so stretching is a no-op scaling and matches what the old call probably did. An aligned or unscaled mode would carry different DPI assumptions I'd rather not bring in.

I'm also adding a GradientStop alias to GrapeCity.Documents.Drawing, as the sibling partial file does, so gradient stops no longer conflict with another GradientStop type. Other partials are being adjusted to the same API in parallel. A test should export a shape with and without an effect and check that the drawn image lands at the same position and size as before.